The launcher's update service resolves its own install folder in three places: the debug marker check, updater removal, and startup cleanup. In some deployments that folder differs from the one the rest of the launcher uses. These three places should use the same launcher base directory as the launcher's shared storage, so markers and leftover files are found where they actually live.

Right now the update service reads AppDomain.CurrentDomain.BaseDirectory in three places. The first is where it looks for the "launcher_update.debug" marker. The second is StartUpdaterRemovalInBackground, which also uses that folder for its check that the launcher manages the location. The third is the parameterless CleanupOnStartup, which forwards the folder together with Environment.ProcessPath. AppDomain's base directory can differ from the real launcher folder, for example with single-file or relocated hosting. LauncherLogStorage already exposes a BaseDirectory that the launcher treats as authoritative, so I'll route all three through it rather than add another resolver here.

The internal CleanupOnStartup(baseDirectory, processPath) overload keeps its signature, so tests that pass an explicit directory are unaffected. I should confirm that LauncherLogStorage.BaseDirectory is usable early in startup and on every platform, since cleanup and the debug check may run before logging is set up. A test should pin that the debug marker is detected under LauncherLogStorage.BaseDirectory. It should also cover that removal still refuses unmanaged folders.